Some of the setup helpers that read Win32 multi-string results call ToString() on a value that is already a string, and the registry getters copy into a temporary local only to return it. This is harmless but noisy. Strip the redundancy so the code reads plainly, without changing behaviour.

The two multi-string readers call Marshal.PtrToStringAuto(resultPointer, (int)rv - 1) and then .ToString() on the result before splitting on '\0'. PtrToStringAuto already returns a string, so the extra call does nothing but allocate nothing new and confuse readers into thinking a conversion happens. I drop it in both places. The length argument stays rv - 1, so the final terminator is still excluded and Split still yields no trailing empty entry. The key/value path's checks for '=' and unique keys stay as they are. One thing to keep in mind: the old ToString() would have thrown on a null result. The new code would instead fail on the following Split call, so behaviour is effectively unchanged.

In the registry getters, the same cleanup applies. The ternary on o is T goes straight into the return instead of through ret. A value of another registry type still yields default(T) with no conversion. Existing tests for parsing entries and names, and for mismatched registry types, should pass untouched.